The Hyper-V management object model no longer agrees with itself. One file checks WMI method results against a success code called `Succeed`, others use `OK` or `Success`. Host-version gates go through several competing level types: `HyperVFunctionalityLevel.WindowsServer2012` with integer casts, `HyperVLevel.R2012`, `HyperVVersionCodes.Win81`, `BlueHyperV` and `RTM2012`. The code should use one shared return-code name and one shared host-version type across the model, so that it builds cleanly and every "is the host new enough" check reads the same way. Each feature's version threshold and each success check must keep its current meaning.

In this file every WMI call follows the same pattern. It invokes the method and reads `outParams[returnValueParam]`. If the job was started, it waits through `JobCompleted(outParams, ref errors)`. Otherwise it treats the value as success only when it casts to `ReturnCode.Succeed`. Two spots set `jobSucceeded` or `jobSucceded` to true directly in the first branch instead of calling `JobCompleted`. Those are separate from this rename and I leave them as they are. The other files in the model compare the same value against `ReturnCode.OK` or `ReturnCode.Success`. That points to one enum whose success member has been referred to under three names. The shared definition calls it `Completed`, so every comparison here moves to `ReturnCode.Completed`. I still need to confirm that `Completed` really is the plain immediate-success value and not something else. If it carried a different number, every synchronous call here would start reporting failure.

The version checks have the same problem. This file gates extended replication with `(Int32)functionalityLevel.Level < (Int32)HyperVFunctionalityLevel.WindowsServer2012`. The cast is needed because `Level` and the constant are not the same type. Other files use `HyperVLevel.R2012`, `HyperVVersionCodes.Win81`, `HyperVFunctionalityLevel.BlueHyperV` and `HyperVFunctionalityLevel.Level.RTM2012`. I am moving them all onto `HyperVVersion`, which the sibling files pull in through `LanreNo.Diagnostic`. Once `Level` is typed as that enum, the comparisons need no casts. I prefer that to keeping the casts on both sides. The casts hid the type mismatch, and they would keep compiling even if someone compared against the wrong enum.

The mapping has to preserve each threshold. In this file `WindowsServer2012` means the first 2012 level, so both the guard that raises "Extended replication is not supported" and the check that forces `RemoveReplication(guestId, true, out errors)` use `HyperVVersion.HV20012`. They do not use the R2 value. Elsewhere, `Win81`, `BlueHyperV` and `R2012` become `HV20012R2`, and `RTM2012` becomes `HV20012`. Getting one of these wrong would quietly move extended replication, or the disk and adapter properties, to a different host generation.

The relational operators now compare enum members directly. That only works if `HyperVVersion` is declared in ascending release order with increasing underlying values. I need to check that declaration before relying on `<` and `>=`. I also need to check that the `FunctionalityLevel` property really returns that type in every manager class. If any path still hands back the old level type, the comparison will fail to compile or will compare unrelated numbers.

Other files need the same treatment: the `using LanreNo.Diagnostic` additions, the dropped `LanreNo.Common` import, and the `ValueRoleType` to `ValueRole` rename in the settings lookup. The further files not covered here probably still reference the old names and need the same sweep. Any file that uses the shared enums also needs the diagnostic namespace imported, unless it already has it.

Tests should pin down four things. A synchronous call whose return value is the success code is reported as success, and any other non-started code is reported as failure. A started job still goes through `JobCompleted`. Extended replication raises the invalid-operation exception on a host below `HV20012` and proceeds at exactly `HV20012`. Removing replication at `HV20012` or above performs the forced removal and clears `errors`. Boundary cases at `HV20012R2`, just below and at the level, should also cover the gated disk properties and replication interval elsewhere. That way each threshold stays where it was.